Across the skill classes, local variables have meaningless names such as `target2`, `_target`, `e`, `s` and `targets`. In JiHuoSkill the lowest-HP enemy is held in `target2`, which sits beside the method's `target` parameter and is easy to confuse with it. The wanted outcome is descriptive names, with no change to behaviour.

In JiHuoSkill's trigger branch, the first entry of `battle.GetMinHpEnemys(owner)` goes into `target2`. That variable is then used twice: as the damage target passed to `AddTarget`, and as the role handed to the new `JihuoBuff`. Meanwhile the method's own `target` parameter is passed to `TryMouLue`. With `target2` and `target` sitting next to each other, a reader could easily think they are related or swap one for the other.

I am renaming the local to `minHpEnemy`, which says exactly where it comes from. I am keeping the `[0]` index as it is. The existing comment already notes that an empty list would throw here, and adding a guard would change behaviour, so it stays out of a rename. The same kind of renaming happens in the other skill classes. Here I only need to make sure both uses of the variable are updated. There is nothing new for a test to cover, beyond the existing behaviour staying the same.